The system configuration screen's code is hard to read. Every handler for the Banbury, high/low mixer, rubber, liquid, assistant and main parameter tabs spells out the device item, group and channel types in full. The read-complete loops name their loop variable `Item`, which is the same as the type name. The language-switching routine also has redundant steps. I want this tidied so the code is shorter and clearer. Nothing visible should change: values read back, written values and translated label and button text must behave exactly as they do today.

Each parameter tab has an async write-complete handler that re-reads its group through GetSystemParameter. It also has a read-complete handler that loops over its SystemConfig list and, for each entry, looks through the returned items for a matching ClientHandle. On a match it sets Value to DecimalValue divided by 10^DecimalDigit and breaks. The write path in the save logic calls ResetDeviceGroupValue and then walks DeviceGroup.ListItems against the grid rows. ShowConfig takes a channel of groups of items. Every one of these places writes the type as DeviceServiceEx.Device.Item, or as the nested Channel/Group/Item form. The read loops use `Item` both as the type and as the variable, so `Item.ClientHandle` reads like a static member access even though it is an instance access.

Nothing here is broken. The cost is readability, plus the risk that someone misreads `Item.DecimalValue` when editing the scaling. My plan is to refer to the types by their short names: Item, Group<Item>, Channel<Group<Item>>. I will also rename the loop variable to lowercase `item`, which matches the save loops that already use `item`. The other option would be a using alias for each type. A plain namespace import is simpler and matches how the rest of the file already treats framework types. Before relying on it, I need to check that the file already imports DeviceServiceEx.Device, and add the import if it doesn't. I also need to confirm that no other type named Item, Group or Channel is in scope from a different imported namespace, because that would make the short names ambiguous or silently bind to the wrong type. The handler signatures must still match the delegate types used when the events are subscribed. Since only the spelling of the same type changes, they should.

In ChgLang, sname is set to string.Empty and then immediately overwritten with ctl.Name. I'll fold that into a single declaration. Inside the child loop, the Label and Button branches cast acl only to read Name and assign Text. Both properties exist on Control. Text is virtual and Label and Button override it, so assigning through the Control reference still dispatches to the same override. The GetType() equality checks stay as they are. That matters because they deliberately exclude subclasses from the line-break conversion, as the nearby comment notes, and switching to `is` checks would change which controls get translated.

I'm keeping the read-complete semantics unchanged. Only the first matching item is used, a config with no matching item keeps its previous value, and the scaling formula is untouched. The duplicated handler bodies across the six tabs are an obvious target for a shared helper, but merging them is a larger behavioural surface than this cleanup needs. I'm leaving them parallel and renaming consistently across all six, so none is missed.

Nothing else depends on these method bodies. The handlers are private and ShowConfig keeps its parameter type, so callers should compile unchanged. I should still build the project to catch any ambiguity the new short names introduce.

Tests should confirm the behaviour is identical. A read-complete with a raw value of 1234 and DecimalDigit 2 should show 12.34 on each tab's grid. An item list where two entries share a ClientHandle should take the first. A config with no matching item should keep its old value. After a write, the group should be read back. For ChgLang, a Label and a Button whose stored text contains a literal \r\n should show a real line break, and a top-level control's Text should still be replaced from the table.